The main player window's code is hard to follow and risky to change. Names say the wrong thing: the field holding the channels chosen for the screens is called a "number of channels" list, the helper that builds window handles is named after channels, a method name is misspelled, and locals are called things like `mybd`, `can` and `tst`. There is dead code and roundabout looping too. I want this cleaned up so the names match what things hold and the logic reads directly. Playback, screen layout, export and time display must behave exactly as they do now.

The field `number_of_channels_listuint` does not hold a count. It holds the channel numbers shown on the screens, in the same order as `channelPlacing`. The day load fills it from `Player.getAvailableChannelsForTimeRange` and cuts it to six. The popup rebuilds it from the checked boxes. Click handling indexes it to pick a channel for full screen. `Checkstate` also takes a parameter with the same name, which shadows the field. I will rename the field to `channels_to_display`, rename the parameter to `channels`, and update every use, including the comments that explain the click mapping. The helper `Give_array_of_channels` builds `array_of_windows` from window handles, so it becomes `Give_array_of_windows`. The comment in the four-screen case of `Checkstate` refers to it by name and needs the same update. `ColapseAllVideoScreens` becomes `CollapseAllVideoScreens`.

The visibility update has two odd constructs. One is an enumerator over a hard-coded list of 0 to 15 that is stepped in a `for` over `i`. A plain `for` over a `uint` from 0 to 15 gives the same channel values, and it keeps the comparison with `channelNumber` in `uint`. The other is `myList`, filled with 0 to 5 and walked with `ForEach`, where the lambda never reads the element. That is a loop that runs six times, so I will write it as a `for` over six screens. The body stays the same. `chnPlacingIter` moves forward only when a selected channel has footage. `channelIterCheck` moves forward on every pass. The bounds checks on `channelPlacing` and `list` stay as they are.

Some small items go as well. In the end-time display, the dispatcher lambda returns a `TimeSpan` that nobody reads. I will set `TimeEndText.Text` directly from `vid.End - vid.Start` with the same format. `Path.Combine("record")` with one argument is just `"record"`, so I will use the literal. `timeZoneName` and `dateString` are never used. The `(Action)` cast around `updateProgressBar` is not needed. Neither is `Convert.ToUInt32` on `selectedChannel`, which is probably already a `uint`. I will check its declaration to make sure the assignment compiles without narrowing. In the shared queue class, `ManualResetEvent.WaitAny` is really the inherited `WaitHandle.WaitAny`, so calling it on `WaitHandle` directly reads better and does the same thing.

Dropping `itNow` in the export path needs care. The old comment says the copy exists so the queued lambda sees this segment's index. That only matters if `iterator` changes after the lambda is created. I still need to confirm that `iterator` is a parameter or local that is not reassigned later in that method, and that the caller's loop passes its value in and does not share a captured variable. If that holds, capturing it directly is the same, and the comment is no longer needed.

The other renames are local only: `x` to `host`, `mybd` to `hourBorder`, `bd_children` to `hourText`, and `can` to `dialog`. I will also remove a stray double semicolon after the `MouseDown` subscription. XAML handlers and names found with `FindName` do not change, because the strings "Cam", "videoWindow", "windowPanel" and "selectedCam" stay the same.

To test, I will check that with one to six selected channels the same Cam borders become visible at a given timeline time as before. I will check that clicking a panel still opens the matching channel full screen, and that the four-screen layout still skips screen 3 for both borders and handles. The end-time text should still show as hh:mm:ss. A multi-segment export should still write each segment with its own index, and the MP4 subtitle naming should still follow the presence of the "record" folder.